A business-asset share object in the EFBetriebsvermoegen area cannot yet hold its debt lines, and it cannot be linked to the input of its earnings-value valuation form. Other asset kinds already keep their lines with the object. This share should do the same: every caller should get the same debt list for its whole lifetime, and the share should know which earnings-value form data belongs to it.

In its constructor the share class sets defaults such as IsBeguenstNach13a to true, ArtLandBetrieb to ArtLand.Inland and ArtHoeheDesVerwaltVerm to ArtHoeheDesVerwaltVermoegens.Nein. It has no place to keep debt lines and no reference to valuation input. The need is to keep the debt lines of type EFBetriebsvermoegenSchuldenZeile with the object. I could build the list lazily in the getter, or hand back a fresh list on each call. A fresh list would lose anything a caller adds. Lazy building would work, but the other asset kinds probably create their lists when the object is built. So I create a readonly BindingList in the constructor and let GetSchuldenListe return that same instance. A BindingList also lets data-bound grids see changes. This needs using System.ComponentModel.

For the valuation link I add a private field of type IEFErtragswertMaskenDaten and a setter, SetBewertungMaskenDaten. That interface comes from the Ertragswertverfahren namespace, so I import it. Nothing in this class reads the field yet. It may be null until a caller sets it, and any later use must allow for that. Copies are made through DORVAFENObjectComparer. I still need to check how it handles a readonly list and this new field, so that a copy does not share the list or drop it. A test should call GetSchuldenListe twice and assert both calls return the same non-null list. It should also check that a line added through one call shows up through the next.